Every form in the weighing app escapes text going into its SQL strings with its own private helper: EscapeSqlLiteral here, QuoteSqlText, SqlText and EscapeSqlText elsewhere. They are meant to do the same job, but there are now several copies to keep in step, and nothing makes sure they behave alike. We want every form to build its quoted SQL values through one common routine. Card numbers, plates and company names with awkward characters should then be handled the same way on every screen, and any later fix only has to be made once.

In this form, every place that puts user or configuration text into a quoted SQL value calls EscapeSqlLiteral. Card lookups use it for `select chehao from chechehao where kahao=...`. So do the count queries on kahao and chehao, the long INSERT into chechehao that records a new common plate with card number, name and address, the two `UPDATE chechehao set tupian=@images` statements, and the bei5 price lookup keyed on comboBox9. The other forms do the same work under different names: QuoteSqlText in the prepayment and tare code, SqlText in the deposit code, EscapeSqlText in the chengzhong2 update. They probably all double the single quote, but each is its own copy. I have to read each one to confirm that before relying on it.

The need comes from that duplication. Four helpers that look alike can drift apart without anyone noticing, for example in how they treat null or which characters they touch. A plate typed on one screen could then be stored differently from the way another screen searches for it. For lookups like `chehao= '...'` that matters, because a row written by one form has to be found by another.

I will point every call site at a single EscapeSql and keep the SQL text itself unchanged. The other obvious option is to turn these statements into parameterised commands, since the code already uses `@images` for the picture bytes. That would mean rewriting every statement and checking AccessHelper's signatures against both the Jet provider and the other provider this form handles. That is a much larger change than making the escaping consistent. Renaming the calls leaves query shapes, column order and the meaning of each string the same, so behaviour should only shift where the old helpers actually disagreed. The insert keeps its long concatenated form. Only the wrapper around each text value changes.

Edge cases depend on how the shared helper behaves compared with each old one. Form1denglu.main.gongsi, diqu and name are configuration values that might be null, so EscapeSql has to handle null at least as gently as EscapeSqlLiteral does, or the insert path will start throwing. The card paths pass `CardNumberLabel.Text.Trim()`, and the price lookup passes comboBox9's trimmed text. The count query and the insert escape cardID without trimming it, so the shared helper must not add trimming of its own. Otherwise values it stores would stop matching the untrimmed lookups. I also need to keep the reuse of str_names as the UPDATE text working, since it is escaped before being overwritten.

Beyond this file, the other forms that call QuoteSqlText, SqlText and EscapeSqlText switch to EscapeSql in the same pass. The private helpers should then be deleted, so they cannot come back into use. EscapeSql has to sit somewhere every form can reach, probably a shared static class or a common base. Any form I miss will either fail to compile once its helper goes, which is good, or keep a private copy, which I will search for.

A test should pin down that EscapeSql gives, for plain text, apostrophes, empty strings and null, exactly what the old helpers gave. It should then check end to end that a card number or plate containing an apostrophe is inserted into chechehao and later found by the kahao and chehao queries. It should also check that a company name with an apostrophe still matches in the danwei and yucunkuan lookups on the other forms.